A few spots in the network session code carry needless noise: a variable set to null and then assigned on the next line, and casts to types the values already have. I want these tidied up so the code reads plainly, without changing behaviour.

In SetupNetworkConnection, ipHostEntry is declared as null and then assigned from Dns.GetHostEntry(host) on a separate, oddly indented line. Declaring and assigning in one statement says the same thing. The session-timed-out property wraps the result of Equals("true") in a (bool) cast. Equals already returns bool, so the cast does nothing. In the name/value parsing loop, keyValue[0] is cast to System.String. keyValue is probably the string array returned by a Split, so that cast is also a no-op. I still need to confirm its declared type before dropping the cast.

Each edit only removes redundancy, so the compiled behaviour should be identical. The lookup and its exceptions stay the same. So does the exact-match comparison, and names are still used without URL decoding. There is nothing else to change. A quick build plus the existing session and parsing tests should be enough, with no new test needed.